The forge screen's manager class is hard to read and search because several names are misspelled or say nothing. The equipment-craft helpers have typos in "Equipment". The inventory row builder has a throwaway name. Item field 4 is held in a variable called a quantity although it is a grade. The kingdom lookup misspells "kingdom". A field holding the event's stored count is called a key, and several locals are generic. I want clear, correctly spelled names throughout, with no change in behaviour, so the next person can follow the inventory merging and the event-trade logic without guessing.

The class works, but its names get in the way. The delegate handed to Common.InitResueGridData to build each reusable inventory row is called invenfunc. That says neither what it makes nor that it is a factory. The check for whether an event has craftable equipment is IsEventEquimetCraft, and the scroll-item factory is CreateEqupimentCraftScrollItem. Both misspell "Equipment", so searching for the word misses them. In GetSilver the local kindomInfo has the same kind of typo. None of this is a logic fault. It is only friction, and I mean to fix it by renaming and nothing else.

The inventory merge loop is where the names mislead most. It reads item[4] into a variable named qty, but the amount is item[2]. The comments say the sort is by field 4 with "the highest grade first", and entries above 5 are hidden outside the event tab. So field 4 is a grade, and calling it qty makes the summing code look as if it adds quantities twice. I rename it to grade. The new row built for each distinct code and grade pair becomes mergedItem instead of anchorItem2. The inner-loop row becomes sameItem instead of item2, because that loop only adds rows with the same code and grade. The comment that counts three cells per row names the row builder, so I update it to match.

The event callbacks read eventItem[4] into a variable called key. It is then passed to eventDialog.UpdateInterfaces and compared with eventDialog.needAmount to decide on the automatic trade. That makes it the stored count, so I call it stored. In the second callback the value is read but never used after that. I rename it there too so the two places stay the same. Whether to drop it can wait. In EquipmentCraftNone the object found under "panelDetail"/"Grid" was called tf, which looks like a transform although it is a GameObject. I call it grid. SetDiscomposeModeOfDialog's parameter flag becomes isDiscompose.

I am choosing plain renames over anything bigger. One option would be named constants for the item-array indexes, such as the 1, 2, 3 and 4 used again and again. That would be a step further and would reach into how other code reads these rows; the comment notes other code indexes rows by position. Keeping the array layout as it is keeps the change mechanical and easy to review. I am also leaving Common.InitResueGridData misspelled, because it belongs to another class and its callers.

The risk is in the public members. invenfunc and CreateEqupimentCraftScrollItem are public, so other files may call them or pass them as delegates. I need to find and update every reference. The compiler will catch direct calls. Because this is Unity, I still need to check for any reference by string, such as SendMessage, Invoke or inspector-wired events, since those would fail quietly at runtime. The private IsEventEquimetCraft has only the one caller in this file.

Since behaviour must not change, the checks are about sameness. The project must compile. The forge inventory grid must still fill its rows of three cells. Items with the same code and grade must still merge with their amounts summed, counting only rows whose field 3 is 1 when isOrb is set. Grades above 5 must stay hidden outside the event tab. The event dialog must still trade automatically when the stored count reaches needAmount. The equipment-craft scroll list and the "no craft" label must behave as before.